The market-data libraries this application builds against now publish their namespaces under the TickerPlant_ prefix instead of LorvaDex_. Several of them also changed spelling: the precious-metal feed is TickerPlant_PRECIOUSMETAL, the MCX stock-exchange feed is TickerPlant_MCX_SE, and the spread-symbol library is Tickerplant_SpreadSymbol. The shared portfolio-info type has been renamed as well.

This file still uses the old names, so it no longer compiles against the current libraries. It should build against the new names. Charting, quick-watch and expiry behaviour must stay exactly as they are today.

This file imports a long list of exchange and feed namespaces under the LorvaDex_ prefix. It also uses several of them by full name. The chart code reads the chart type through LorvaDex_UI.CUIFunctions.ChartType and passes it to CFrmCustomIndexChart. In ProcessChartFormForQuickWatch, the NSE FAO branch (case 4) builds a CLorvaDexNSEFAOScripInfo, raises and clears LorvaDex_NSE.CNSEScrip.m_nFlag around GetNSEFAOScrip, and casts each linked-list node to a SortedList keyed by expiry seconds. It does this three times, once each for NEAR, NEXT and FAR. The MCX FUT branch (case 2) follows the same pattern with CLorvaDexMCXScripInfo. A CLorvaDexPortFolioInfo is also created in the FAO branch. Every one of these references now points at a namespace or type that the libraries no longer provide.

The fix is a rename, not a logic change. I will switch each using directive and each fully qualified reference to the TickerPlant_ form. I considered keeping the old spellings through using aliases such as LorvaDex_NSE = TickerPlant_NSE. That would need less typing, but it hides the real namespace from anyone reading the file. It would also leave this file inconsistent with the sibling BriroDor files, which are being moved to the new names at the same time. A straight rename keeps the project uniform.

Doing this mechanically is risky because the new names are not a uniform prefix swap. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. Lorvadex_SpreadSymbol, which already had a lowercase d, becomes Tickerplant_SpreadSymbol with a lowercase p. This file imported LorvaDex_MCX_SX, but the target is TickerPlant_MCX_SE, which matches what another BriroDor file already imported.

Type names need the same care. CLorvaDexPortFolioInfo becomes CTickerPlantPortFolioInfo. CLorvaDexNSEFAOScripInfo and CLorvaDexMCXScripInfo keep their names and only move to the new namespace, so a blind search-and-replace on "LorvaDex" would break them. Namespaces outside this family stay as they are: Dde, TorveZo, DalvaRix, NorviNor, SelveLor, TordaVia and VelviNor. One sibling file also still imports LorvaDex_DDE and several LorvaDex_UI* namespaces, so those apparently were not renamed.

Behaviour must not move. The flag is still set to 1 before the scrip lookup and set back to 0 afterwards. The flag still stays at 1 if GetNSEFAOScrip throws. A failed lookup is still only logged. Expired keys are still collected first and removed after the loop, so removing them does not shift positions and skip entries. The expiry chosen still depends on the count being greater than 0, 1 or 2 for NEAR, NEXT and FAR. Even the unused lobjScripFAO and lobjScripMCX locals stay, because cleaning them up does not belong in a rename.

Other files in the project have to move in step. At least one public signature, CorporateSymbolSearch, now takes CTickerPlantPortFolioInfo. Any caller that still builds the old type will fail to compile, so the rest of the solution still needs a look for stray LorvaDex_ references in code and project references. The main test is that the whole solution builds against the current libraries with no unresolved names. Beyond that, a quick-watch chart for an NSE FAO symbol and for an MCX future should pick the same NEAR, NEXT and FAR expiry as before. The chart window should also open with the configured chart type.